The StarBurnX test suite builds every scratch path by hand with Path.Combine(Folder, ...). This happens in the grabber tests and in the drive and server tests. It is repetitive and noisy, and it hides what each test is actually checking. The tests should read the same as they do now, with the same behaviour and the same assertions. Paths under the per-test scratch folder should be written as one short, readable expression, in the same style already used for paths on the emulated disc. That would make these tests quicker to scan and easier to extend.

Right now the grabber tests build every output path with Path.Combine(Folder, name). That covers GrabTrackAsData and GrabTrackAsAudio, the Fails checks for the wrong track type and the bad track number, the GrabDisc progress test, and the DVD-Video test with its cancel case. Inputs that sit on the emulated disc already go through a short helper, OnDisc("01.iso"). The outputs don't have an equivalent, so each line carries the same boilerplate prefix, and the track tests repeat it for every file name.

I'll use a helper named InFolder that mirrors OnDisc, and route the single-segment scratch paths through it. Nothing needs to be set up here for that. This file only needs its calls switched over. The same switch applies in the other test file: StarBurnXServer.Register with the "a" and "b" folders, and the GrabDisc calls around Eject and Load. Before touching every call site, I still need to confirm that InFolder resolves to exactly Path.Combine(Folder, name). The assertions compare file contents and directory existence at those locations, so any difference would quietly point the tests somewhere else.

I'm only converting calls that take one segment. The DVD test checks nested paths, Path.Combine(Folder, "dvd", "VIDEO_TS", "VIDEO_TS.IFO") and Path.Combine(Folder, "dvd", "OTHER"). I'll leave those as they are. InFolder is meant to take a single name, and widening it to params would be a bigger change than this tidy-up calls for. Writing InFolder(@"dvd\VIDEO_TS\...") isn't an option either, because it would bake a separator into the string. So Path stays imported and still gets used in that test.

The edge cases are about meaning, not syntax. The cancel case expects STARBURN_ERR_CANCELED, and then expects that the "dvd2" directory does not exist. That check has to look at the same path GrabDVDVideoDisc was given, and using InFolder on both sides keeps them in step. The same goes for the failing-call paths named "x". They never get written, but they should still resolve under the scratch folder so a stray file can't end up somewhere else.

No new test is needed, since this is a pure refactor. The existing assertions already pin down what matters. The track grabs must produce "data" and "audio". GrabDisc must copy "abc" and report 100 as its last progress value. The DVD grab must copy VIDEO_TS.IFO as bytes 1 and 2 and skip OTHER. The cancelled grab must leave nothing behind. Register with two folders must give two drives. If every one of these still passes unchanged, that alone does not show the helper is equivalent to the old expression.